In the grid-building loop of Grid_origin, the variable holding each new cell's GridItem component is called itemID. That name suggests an index, not a component, and misleads anyone reading the border maths or the items list. Rename it to describe the newly created grid item, with no change in behaviour.

Each pass of the loop instantiates a cell and places it at posX/posY. It then fetches the GridItem component into a variable named itemID, calls init with the index i and the enable, lastLine and visible flags, copies its size into gridSize, and adds it to items. The name itemID reads like an integer identifier. Yet i is the actual index passed to init, so a reader can easily mix the two up. The comment about gridSize being overwritten each pass also reads more naturally when the variable plainly names the cell just created.

I'll rename it newItem and update every use in the loop: the GetComponent assignment, the init call, the size read and the Add. This is a local rename only, so the flag logic, position stepping and column wrap stay as they are. The parallel cleanup in Grid_01 follows the same idea with descriptive names. No behaviour changes, so the check is that it compiles and the grid renders identically.